After a battle, the expedition army's losses can be wrong. An entry of the town's expedition army that was not sent into this battle keeps the death count from an earlier fight, so the losses look larger than they were. After every battle, each entry of the army should show only what it lost in that battle.

At the end of a battle, BattleSystem walks mDeployed. For each unit it sends, it zeroes DeathCount, counts the monsters whose AttackTarget is dead, and for heroes records HeroHealthPoint as Health over HealthMax. A unit of mContext.MyTown.ExpeditionsArmy that had no monsters in this battle is never reached, so its DeathCount stays at whatever an earlier battle left. That stale count is the bug. Zeroing counts inside the mDeployed loop cannot fix it, because that loop never visits the unsent entries.

So I'll drive the loop from the town's ExpeditionsArmy instead. I zero every entry's DeathCount, then look the entry up in mDeployed with TryGetValue. If it isn't there, I skip it. If it is, I count its dead and set hero health as before. Heroes that didn't fight keep their HeroHealthPoint, which seems right since they took no damage. Keys in mDeployed that aren't in the army are now ignored. When MyTown is null, the whole step is skipped; that case probably needs a look elsewhere. A test should run two battles: first deploy a unit and let it lose some monsters, then fight without it. After the second battle its DeathCount should be zero, while a deployed unit's count matches its dead.